When a page download is slow, the timer's next tick can start before the previous one finishes. Two runs can then write the same item's output HTML file at the same moment, which risks a garbled or failed file. Writes to one item's path should happen one at a time. Different items should still be able to write in parallel.

The timer's Elapsed handler runs on pool threads. It downloads the page and calls FileHelper.Write(path, content) with no coordination, and the existing comment already admits that overlapping ticks can write the same path concurrently. A second code path does the same thing with a `task` object. I want to serialize only the write. The download stays outside any lock, so a slow fetch doesn't block the other tick's fetch. I'll lock on the per-item object, t.Item in the timer handler and task in the other method. I won't use a single static lock, which would needlessly serialize every item's writes.

Locking on the item instance assumes both paths see the same object for a given item, and that nothing else locks on it. I should probably confirm that t.Item and task refer to the same instance for a configured entry. If two distinct items share a path, they still won't be serialized against each other. I should also update the comment so it describes the new behaviour. A test could start two overlapping writes for one item and check that the file ends up holding one complete page.